Looking up a command bar button by row and column returns the wrong frame. The flat index assumes 11 buttons per row, so any row other than zero points past the intended button. Lookups should resolve to the correct button for each row and column.

FrameGetCommandBarButton turns a (row, column) pair into one flat index for GetOriginFrame with OriginFrame.COMMAND_BUTTON, computing row * 11 + column. The command bar has 4 entries per row, so the stride of 11 is wrong. Row 0 works by accident, but row 1 column 0 asks for index 11 instead of 4, and later rows drift further, probably past the last valid button. The fix is to use a stride of 4, so row 2 column 3 becomes 11. I also need to rewrite the comment, since it currently documents the wrong stride with a worked example.

I am keeping the flat layout and its behaviour that a column of 4 or more spills into the next row. I am not adding bounds checks, because callers may rely on the spill. It is worth checking other code that decodes or builds command button indices, in case it assumes 11 as well.

A test should pin down a few cases: (0,0) maps to 0, (1,0) maps to 4, (2,3) maps to 11, and (0,4) gives the same frame as (1,0).